The ArcGlobe commands of the PhotoGPX add-in read their state from a shared place, namely the host application and the current settings. The tests have no easy way to put that state in place the way a command would leave it. Each test has to build its own settings object and application by hand. Tests that check where photos land on the globe also need expected Web Mercator coordinates computed from latitude and longitude. I want small shared test helpers for all of this, so the import and globe tests stay short and consistent.

The test support module already prepares a test place and a photo folder. Tests that drive the ArcGlobe commands also need the shared fields in PhotoGPX.ArcGlobe.varAddIn, the Setting and the App, filled the way the commands expect. Each test would otherwise repeat a long SettingClass initializer that covers the photo folder, GDB storage, image kind, resizing, multipatch, view distance and width, Z support, and window position. I want one function that takes only what varies (folder, kind of image storage, multipatch), fixes the rest at plausible in-range values, assigns the result to varAddIn.Setting and returns it. A second function creates a GMxApplication, stores it in varAddIn.App and returns it. A third pulls the Globe out of the application's GMxDocument, so tests don't each repeat that cast.

I keep these in a separate module next to TestPlace rather than in each test class, because both the import tests and the later globe-command tests use them. For coordinate checks I compute Web Mercator with the spherical formulas, using radius 6378137, x = R·lon in radians, and y = R·ln(tan(π/4 + lat/2)). The import test compares with a tolerance of whole metres, so the spherical form is accurate enough. The fixed values I choose must sit inside SettingClass's clamped ranges, or its setters would quietly replace them with defaults. For example, view distance and width fall back to 20 outside 1 to 1000.